The generic AD object report classes (those built on ADObjectInfoBase) only ever produce the general report: name, FQDN, distinguished name, description, created and modified, plus each class's own columns. That holds whatever report type they are asked for. An object-based permissions report, such as a scheduled object permissions task, therefore gets the general columns instead of the objects' access entries. These classes should produce a permissions report like the computer account Security report when asked for that report type: one row per access entry, with owner, trustee, type, permissions, inheritance and scope. That lets scheduled permission tasks export meaningful data for every object class.

Right now ADObjectInfoBase's Collect ignores iReportType when it shapes the data. TableName is always "tbl" & ClassName & "General". The create-table statement always has the general columns followed by m_Columns. CollectObjects calls AddObjectRows for each search result, and Query selects GENERAL_FIELDS plus the class columns. So a permissions report type collects and exports exactly what the general report does. That is the gap: nothing in this class knows how to read nTSecurityDescriptor or emit rows per ACE.

The ComputerAccount class in MelteRio already does this for its Security report, and its AddAccessRuleRows takes a recordset, a SearchResult, a display name and a flag. Writing a second ACE-to-row routine here would duplicate the rights and inheritance formatting and drift from it. I'd rather instantiate a ComputerAccount with this object's HostName and DomainName and hand it each result. I pass canonicalName as the object's FQDN to match the general report's column, and False for the flag. I still need to confirm what that flag means in ComputerAccount before relying on it. The search must then also ask for "cn" and "nTSecurityDescriptor", because the helper probably reads them. The attribute list already goes through Distinct, so adding them is harmless. Also unconfirmed is whether reading the security descriptor needs extra searcher options such as security masks; I'll check OpenDirectorySearcher or the ComputerAccount path.

The report type has to reach the table name and the query, and Query is a property called after Collect with only a report ID. So I'll keep a flag, m_blnPermissions, set at the start of Collect from ReportTypeObjectBasedPermissionsReport. TableName becomes "...Security" when the flag is set. The alternative is to key off the report ID, but the base class says outright that its query doesn't depend on the ID, and subclasses map IDs differently. The flag does couple Query to the last Collect on the same instance. I'll say so in the doc comment rather than pretend it is stateless. Domain already overrides Collect for its forest report and calls MyBase.Collect otherwise. That path still sets the flag correctly for permissions.

The permissions table mirrors the Security layout. It keeps DomainName, HostName, Object Name and the FQDN, then adds Owner, Name, Type Text(25), Permissions Memo, Inherited Text(6) and Apply To Text(50). It has no Distinguished Name, Description or dates, and the class-specific m_Columns don't belong there. The query lists PERMISSIONS_FIELDS and orders by object name, then trustee name. I return early in Query before the m_Columns loop, so class columns never leak in. The sizes have to match what AddAccessRuleRows writes, or Jet truncates or fails. "False" fits Text(6), and I should check the longest apply-to text. Using a separate table name also means the existing delete and status logic in Collect works unchanged for both report types. Those keep keying on TableName and the report ID.

For edge cases: objects whose descriptor the account can't read will come back without the attribute. Whether the helper tolerates that needs a look. Objects with many ACEs produce many rows, which is expected. A general collect after a permissions collect on the same instance resets the flag, because it is assigned rather than only ever set.

A test should run an object permissions task for a non-computer class such as an organizational unit against the test DC. It should assert that the exported columns are exactly the permissions fields, and that a known delegation shows up as a row with the right trustee and permission. It should also check that a general report for the same class still has the general columns.